Several device tests repeat the same loop by hand: reopen the logs screen until a given error message appears, then use what it showed. The copies drift, and some drop the screen text from the failure message. One shared way to wait for a log line is wanted, reporting the last screen on failure.

This test turns on FTP with a bad address, registers a worker, and then polls with Device.Until. Each try taps nav_logs, captures the screen into a local, and checks for "Error sending to FTP (ftp://localhost:1/". Its Assert.True passes no message, so a timeout says nothing about what the log held. The same pattern with small differences appears in the email, report and FTP-password tests. I'm adding LogUntil to the device class, next to the existing wait-until-text helper. It loops the same way, asserts with the last screen as the message, and returns that screen so callers can keep inspecting it.

Here I take the returned log, cut it at the last "EditTextLog EditText", and still check that "Error get internet time" comes before the FTP error. That ordering is what this test should pin down. The other callers switch to LogUntil as well, and the two that don't need the text just drop the return value.